In the SkatteberakningsInit page loaders, the value returned by GetWorksheetNo is stored in a local called pageNo. That name is misleading. The value is a worksheet number, and the form number is derived from it. Readers can confuse it with the page's own offset or with the form number. The local should be named for what it really holds, consistently across these loaders.

In this loader, OnLoaded gets the root tab item and asks FormInfo.GetWorksheetNo for that tab's number. It keeps the result in pageNo. It then builds formNo as pageNo times 1000 plus this page's offset of 20, and passes pageNo, multNo and formNo to GetLastFocusedElement. The comments already say "worksheet number", while the variable says "page". The name works against the comment right above it, and each page also has its own offset, which makes "page number" ambiguous.

I am renaming the local to worksheetNo and updating its two uses, the formNo expression and the GetLastFocusedElement call. Behaviour stays exactly the same: the same value, the same arithmetic, and the same argument order. I am not renaming the parameter of GetLastFocusedElement itself. That would touch the event manager, which I still need to check separately. The sibling loaders (P_SHNE_1, P_BRFAVG_1, P_SBNYD_6/7/8, P_SHCU_1 and others) follow the identical pattern and should get the same rename, so they stay uniform. No new test is needed beyond confirming that the project still builds.